When a stack placed in a crafting cell is split, one item stays in the cell and the rest returns to a bag slot. That returned stack cannot be dropped properly afterwards: no item appears in the world. A split-off stack should drop like any other stack.

In Inventory, when a crafting cell (k12, k22 … k92) holds more than one item, the split branch moves num - 1 into a free invs slot. It copies num, item and name, then sets the cell's num to 1. It never copies the cell's items field, so the new bag stack probably has no backing objects, and dropping it with G spawns nothing. The fix is to copy items in all nine branches the same way item and name are copied. I am keeping the existing per-cell branches rather than restructuring them. Whether the cell and the bag stack should share one items collection or split it still needs a look.

The test needs more than one stone to pick up, so the scene gets a third Stone pickup. That breaks the existing pickup test, which must now expect 2 items, press E twice, and see Stone stacked to 2. The new test gathers the stones with E, opens crafting, and places Bag(1) into Cell(0,0). It then checks that k12 holds one Stone, moves the returned stack from Bag(1) to the hotbar, presses G, and asserts that a Stone(Clone) exists and panel[0] is empty. Separately, Host's show now prints after the frame runs, so it shows the scene as drawn.